In the printed ledger, an unmerged "Opening Balance" row that carries a negative debit is shown wrongly. It should appear on the credit side as a positive amount with a zero debit, so that the printed balances match the account.

For each row the code reads Credit from ds.Tables[0] into the credit string, and presumably Debit into debit earlier in the same loop. When Bill_no is "Opening Balance", it checks whether credit is negative. If so, it moves the absolute value into credit and zeroes debit. An opening balance on this row is probably stored as a signed debit, so a credit opening appears as a negative debit. Testing credit misses that case. The negative debit then stands on the debit side, and the credit side probably keeps whatever credit held. The comment repeats the same mistake.

The fix is to test the sign of debit and take the absolute value of debit, still through return_Double, and to correct the comment. I keep the else branch as it is. A zero debit is not negative, so it falls to the else branch. Tests should cover an opening row with a negative debit, which should give credit equal to its magnitude and debit "0". They should also check that a positive opening debit and ordinary bill rows are unchanged.